The resource management facade code is full of tracker references left in comments: "Bug 252382", "Bug 258933 Used Array", "Added for Bug No 233254 - Start/End", "Bug 235253 - Code Starts Here", "Added for ER, 248832", and a region titled "Added for Change Request ERM, WG1 and WG3". The numbers tell a reader nothing about what the code does, and the start/end markers no longer bracket anything meaningful. I want these references removed so the comments describe only the behaviour. Where a comment also explains something, that explanation should stay. Nothing about how the facade behaves should change.

The resource allocation method and its neighbours carry bug and change-request numbers in three forms. Some sit in trailing comments after real statements, such as the calls to GetProjectActivityIDList, GetRequestsCountForResourceCategory and EncodeSpecialCharacters. Some are standalone marker lines like "//Bug 251956", "//Bug 253218" or "// Bug 235253 - Code Starts Here". Others are prefixes on comments that do explain something, like "Bug 252401 - Use session cache rather than get the project tree again". Region names are affected too: "Added for Change Request ERM, WG1 and WG3" and the "Fix Bug-251681 (#140) ... under AA-237 To Do List" region.

The numbers mean nothing without the tracker. The paired start/end markers are misleading as well. "Bug 235253 - Fix - Start" has no matching end, and "//Bug No 230399 -START" sits above a single declaration of strShortDateFormat with nothing closing it. Removing them makes the control flow easier to read, especially inside the SearchOption switch, where case labels were interleaved with "Added for Bug No 233527" lines.

My rule is to delete the reference but keep any explanation attached to it. So "Bug 248834 - PROBLEM: An extra bit should be added to get the UserHoliday and Weekend dates STARTS" becomes just the sentence about holiday and weekend dates, and its ENDS twin goes away entirely. "Bug 231190 - Added the below code for pulling..." becomes "The below code is for pulling...". The two Bug 235253 comments inside the allocation loop keep their text about adding to allResourceIDs versus adding to oResCatEl1 only when the category attribute exists. The Bug 260323 start/end pair around the resDefCountry encoding shrinks to a single "Special Characters handled" line. I'm also dropping the end marker after that call, which sat on its own line indented far to the right. The region names keep their descriptive part: "ERM, WG1 and WG3" and "If the resource request exists already and the allocation exists without respective resource cat Id".

I'm leaving existing typos such as "veriy", "alreay", "BYDATEPERVIOUS" and "GetProjectFiscalYeadNH" alone. The last two are a string literal and a method name, so changing them would alter behaviour or break callers. The goal is removing references, not a general cleanup. Likewise I'm not touching the explanatory comments added around these areas, for example the note that GetProjectActivityIDList must run before the switch.

Sibling facade files get the same treatment. There, CHANGE REQUEST 9925, BR#14/BR#15, STRY0011336 and DOP-6096 markers are dropped in the same way, keeping the descriptive text of comments like the STEP1 facet-list note.

Nothing executable should differ. Every edit is inside a // comment or a #region label, and region labels are free text that the compiler ignores. I need to be careful that trimming a trailing comment never eats a closing parenthesis or semicolon. The lines most at risk are the two GetRequestsCountForResourceCategory calls near the end and the if on allActivityIDs. I also need to check that every #region still has its #endregion. For testing, there is no new behaviour to assert. A clean build is the main check. An existing or quick characterization run of the allocation retrieval for each SearchOption (EARLIESTPENDINGREQUEST, BYDATE, BYDATENEXT, BYDATEPERVIOUS) should produce output XML identical to before, including the RequestCounts element and the appended personalization XML.